The world test fixture leaves later tests stuck. Teardown tries to drain the world's loading queue, but once an earlier test's frame loop is reset, the bundle and loading workers it started are gone. The next test then finds no live worker, and queued model and asset loads never complete. Each world test should begin with working loader coroutines on a live coroutine host, and teardown should actually finish outstanding loading jobs, so tests in this class and others that share the loaders stay independent of run order.

Today the fixture's constructor sets up Lua, the protocol handlers and SDKMan, and fills the data tables, but it never checks the loaders. Dispose calls LoadingCoroutine.Start() and then runs at most 50 frames while LoadingCoroutine.LoadingQueueCount is above zero. Dispose ends with FrameLoop.Reset(), and I think that reset also ends the workers that BundleLoader and LoadingCoroutine had running. The loaders still count those workers, though, so they probably see no reason to start new ones, and the next test's loads go unserved. The work may also finish off the frame thread, so running frames back to back with no pause can end the loop before anything lands.

In the constructor I will assert that AppCoroutineHost.Instance exists. Then I will raise CoCount on Bean<BundleLoader>.Instance and on LoadingCoroutine to one more than the larger of CoCount and WorkingCoCount, which forces one fresh worker even when the stale count says the pool is full. Calling LoadingCoroutine.Start() again in teardown would not help if it only starts workers up to CoCount. The new ModelPreviewTests does a smaller bump, setting only the BundleLoader's CoCount to WorkingCoCount + 1, so the two fixtures do not prepare the loaders the same way. I will move the drain into an internal static DrainLoading so other world fixtures can call it. It runs up to 300 frames while the queue is non-empty and sleeps 2 ms before each frame.

If the queue is already empty, DrainLoading returns at once. The pool clear and lua.Clear stay where they are. A good test runs two world tests in a row and checks that the second one's model load still finishes.